In LocalMQ's xa_open, the catch clause and the exception mapping for unexpected failures name System.Exception without qualification, and the name does not reliably bind to the CLR base exception in this file. They should unambiguously use the CLR exception type so the class builds and xa_open keeps handling failures as intended.

Today xa_open catches System.Exception, checks whether IKVM maps it back to a missing-native-library error, and otherwise calls ByteCodeHelper.MapException<System.Exception> with MapFlags.None before tracing it as catch block 4. The trouble is probably name resolution. Inside the com.ibm.mq.jmqi.local namespace, "System" can bind to something other than the root namespace, such as a Java System type brought in by an import. Then System.Exception is either an error or the wrong type. I still need to confirm which name is clashing. Qualifying with global:: fixes the lookup right where it is used. Renaming or dropping an import would be the other option, but that risks changing other references in the file.

Both places need the qualifier, the catch type and the generic argument to MapException, or the mapped value will not match the declared local. Another part of this partial class, in a different file, still writes catch (System.Exception) in spiNotify. That probably compiles because that file has no conflicting name, but it needs a look. To check the change, the project should build, and an xa_open failure that is not a link error should still reach the generic mapping path and be traced as catch block 4.